In raven quip templates, the {fish_lost} placeholder reports the wrong number: it shows a fish count instead of how many fish got away. Players writing quips like "Caught {fish_all}, lost {fish_lost}" expect the lost figure to match their lost-fish statistic.

Where the quip variables are filled in, fish_all reads PlayerStatType.Fish, but fish_lost reads PlayerStatType.FishCaught. So a line meant to say how many fish escaped prints a caught-fish number instead. The fix is to point fish_lost at PlayerStatType.FishLost. It is a one-word slip in the mapping, not a problem with the template machinery. I keep its flag false, the same as fish_all's.

To pin this down, I'll add a test beside the other Reactive Hugin tests. It sets Munin's chance to 0 so Hugin speaks, and seeds player stats with Fish = 7 and FishLost = 2, two distinct values, so a swap or a reuse of one stat would show. It writes a near_death quip using both placeholders, triggers NearDeath at full health, and checks that the plain text contains "Спіймано 7, втекло 2." The test resets both stats to zero before asserting, so a failure doesn't leak into other tests.